The USBi controller only works when its device handle is a concrete USBDevice. Construction and system-info refresh force the handle to that class just to read its path and product ID, so any other handle that offers the same values fails with a cast error. The controller should rely only on the handle's path and product ID, not on its concrete class.

Today the constructor casts device.Handle to USBDevice twice to pass Path and ProductID.ToString() into UsbiSystemInfoBuilder.BuildSystemInfo. It also casts the separate handle argument to USBDevice to set hardwareId. RefreshSystemInfo repeats the same two casts when it rebuilds newInfo. If the handle is anything other than USBDevice, such as a test double or another handle implementation, each cast throws an InvalidCastException. In the constructor that error is mixed in with the BuildSystemInfo failures that the finder already logs and retries. The values the code reads, Path and ProductID, are probably already on the declared handle type, since nothing else needs to change for the uncast access to compile. I still need to confirm that, and confirm that ProductID there has the same type, so that ToString() produces the same text.

The fix is to read Path and ProductID straight from the handle at all three call sites. Adding a type check before each cast would be the wrong approach, because it still ties the controller to one concrete class. Everything else stays as it is: the First() call on the components, the comparer check, and the attached-state refresh. A test should build the controller with a non-USBDevice handle and check two things. First, hardwareId should equal that handle's Path. Second, BuildSystemInfo should receive the same path and product ID string in both construction and refresh.